The data screen has no way to upload a screenshot. Save and Get are reachable as buttons, but the image upload can only be triggered from code. A player or a UI-driven test should be able to upload the screenshot by clicking a button on the data screen, the same way it saves and fetches data.

The host scene is built in code. The data node gets a Save button that SaveDataManager wires up itself, and a Get button created through ButtonTo that targets saver's "GetData". Nothing exposes BackendManager.UploadImage. The backend test calls backend.UploadImage() directly, so it never goes through the screen. I want it to open the login, click Data, wait, click Upload, and then check hasScreenShot and that screesh matches imageData.

I could hand ButtonTo a target object and method name, as Get does. But that would bind the button to whichever BackendManager exists in this scene. The one that counts is the instance kept across scenes, and a copy made on a later visit destroys itself, so a persistent binding could point at a dead object. Instead I create the button with no target and add an onClick listener that resolves BackendManager.Instance at click time. A comment should explain why. The test should pin down that clicking Upload updates the singleton's credentials, not a stale copy.